The device control page in the policy manager still uses the old device class and access names: CD drive, modem, portables, Bluetooth, and a plain "blocked" access. The server model now names these classes CD/DVD, CDC, WPD and wireless, and uses allow-all / deny-read / deny-write / deny-both access levels. The page should build against those values again. The placeholder rows added for missing device classes, and the default exception template, should use the right classes and the "deny both" access. The access and state choices and the settings object should always exist, even before anything is loaded.

Today the device control view model fills its loaded settings with placeholder rows. It walks a fixed template of device classes: CDDrive, Floppy, Printer, Modem, Portables and Bluetooth. For each class except Portables that has no entry in the clone, it adds a DeviceControlClientDeviceItem with Access.Blocked and no dates. The default whitelist exception uses DeviceType.CDDrive. Those enum members belong to the old shape of TabDevice.Type and TabClientdevice.Access. The server model now speaks of CDDVD, CDC, WPD and Wireless, and of AllowAll, DenyRead, DenyWrite and DenyBoth. So the page no longer matches the model it reads from.

The mapping I'll apply is CDDrive to CDDVD, Modem to CDC, Portables to WPD, Bluetooth to Wireless, and Blocked to DenyBoth, which is the level that denies both read and write. Floppy and Printer stay as they are in the template. WPD takes over the role Portables had: it stays in the array, but the loop skips it, so portable devices still get no automatic placeholder row. The whitelist template keeps ClientDeviceWhitelistAccess.Blocked, because that is the separate exception enum and has not changed. Only its DeviceType becomes CDDVD.

Several readonly fields are only declared. These are the access collection, the state collection, the settings wrapper, the selected whitelist items, the context menu, and the non-readonly used-columns list. I'll give each an initializer at the declaration. The access collection becomes AllowAll, DenyRead, DenyWrite and DenyBoth, in that order. The state collection becomes Off, Client, User and Common. The settings wrapper starts from DeviceControlSettings.GetDefaults(). Doing it this way means IsItemSelected, Settings and the bound collections never see null, even if something touches them before loading finishes. The constructor still needs a look so it doesn't assign these a second time. The internet control view model gets the same treatment for its settings and state collection. Its states stop at User, with no Common.

The call to _adminService.InvokeAsync for BeginGetDeviceControlSettings and EndGetDeviceControlSettings currently relies on type inference. I'll spell out GetSettingsParam and GetDeviceControlSettingsResult. The compiler probably can no longer infer them cleanly from the method groups, and being explicit also makes the expected result type clear to a reader. The internet control call gets the matching treatment with GetInternetControlSettingsResult. While I'm in the file, I'll drop the usings that nothing references any more: Entities, AdminServer, the StateMachine namespaces and Validation.

Display text has to follow the new names as well. The device class converter should cover CDDVD, Floppy, Disk, Camera, Virtual, WPD, Wireless and CDC, and fall back to the common "unknown" text otherwise. The access converter should map AllowAll to read/write, DenyRead to write-only, DenyWrite to read-only and DenyBoth to blocked. A null access means the value is not defined for every selected client, and should give an empty string rather than a label. Views and resource keys that still refer to the old names need checking too.

Tests should pin down the behaviour around the item view model. A temporal constraint text appears only once both start and end dates are set. A time window belongs to the access it was set for, so changing the access drops it. It is also worth asserting that the placeholder rows for missing classes come out as DenyBoth with null dates, and that WPD never gets one. The two converters should be checked to return the expected text for each enum value and an empty string for null access.